The mail backup code has names that are misspelled or misleading, which makes it hard to read and search. The folder-walking routine that writes each message out as a PDF is named as if it produced EML files. The check that skips already-saved messages in incremental runs is spelled isEmailAlreayExitst in several classes. Some locals carry meaningless names like s or @if. I want these names corrected throughout so they match what the code does. Backup behaviour, including which messages are skipped, saved and recorded, must stay exactly the same.

ProcessFoldersToEml walks a list of GraphMailFolder items. For each folder it records the folder with SaveFolderToDatabase, fetches messages through GetMessages, and skips messages when m_incremental is set and the existence check returns true. The messages it keeps are written as PDFs: the routine logs "Saved Email PDF" with the output path and then calls MailPST.SaveEmailItemToDatabase. It then recurses into child folders. The name says EML, but the output is PDF. Anyone searching for the PDF export path gets pointed the wrong way. The SaveMessage entry point calls it, the selective branch calls it for subfolders, and it calls itself for child folders.

The existence check, isEmailAlreayExitst, is a public static method that opens the per-user BackupMetadata_{userid}.db. Its misspelling is copied into other classes, and each of those appears to define its own static method under the same bad name. I am renaming all of them to isEmailAlreadyExists together. That keeps the spelling the same everywhere, and no class is left half-renamed. The string local s in ProcessFoldersToEml is passed by ref to both SaveFolderToDatabase and SaveEmailItemToDatabase, so it holds database error text. dbError says that. In the sibling classes I am also renaming @if to messagesResult, inactive to selectedFolders (it holds the selected entries, not inactive ones), m to mapping, distination* to destination*, and intilzationDatabse to initializeDatabase.

The cheaper option would be to add correctly named wrappers that forward to the old methods. I am not doing that. Two names for the same check would spread the confusion instead of ending it. These are public members, though, so I still need to search the whole project for every caller of the old names, including any place that refers to them by reflection or by string. The log tag strings passed to WriteLog still read "ProcessFoldersToEml", and the catch message still says "SaveMessageAsEml". I am leaving those out of this pass because log readers may filter on them, but they still need a look later. initializeDatabase is public with an empty body, so its callers need updating too.

Behaviour must not move. The order is unchanged: the folder row is written before its messages are read, the incremental skip happens before counting, and the date filter runs only when both dates are set. Passing dbError by ref to both database calls keeps the same sharing that s had. The recursive call has to use the new name, or the code will not build.

For tests, a successful build is the main guard against a missed rename. Beyond that, an incremental run against an existing metadata database should still skip messages whose MessageId is already recorded. A fresh run should still write one PDF per message, create the nested folder directories, and record both folder and message rows, just as before.